The review request loader in the view model still routes on review item kinds that no longer describe what is being reviewed. Review items are now classified by assignment kind: full automatic, semi automatic, modified and unmodified. Loading a review request should dispatch on those kinds, so auto-assignment batches and manual assignment reviews keep reaching the right request path across the renamed assignment enums.

The load path first notifies "LoadRequest" on the message bus. It then treats the selection as auto-assignment only when every item's ReviewItemType is AssignmentAutoAssignment or DivisionAutoAssignment. Otherwise it looks only at the first item and calls LoadAssignmentReviewRequest when that item is a DrawingSheet or EstimatingProject. Elsewhere, AssignmentViewOperationMode and the history type now use full/semi automatic and modified wording. So the auto branch should test FullAutomaticAssignment and SemiAutomaticAssignment, and the manual branch should accept UnModifiedAssignment and ModifiedAssignment. I am keeping the shape of the logic, renaming only what is compared, rather than reworking the dispatch. The Properties using also looks unused here, so I will drop it.

Edge cases stay as they are. All is true for an empty collection, so an empty selection that passes validation still lands in the auto branch. A mixed selection falls through to the first-item check. If the first item there is an auto kind, nothing is sent. The inline comment still names DrawingSheet and EstimatingProject, so it is probably worth updating. Tests should cover all-full, all-semi and mixed full/semi selections reaching the auto branch. They should also check that a first item of modified or unmodified kind triggers LoadAssignmentReviewRequest, and that the empty case behaves as before.